Lights sort wrongly: lights whose efficacies differ by less than 1 count as equal, and two lights with negative infinity efficacy compare unpredictably. Bright lights with intensity above 1 also wrap to dark colours instead of saturating. Sorting and colour should behave sensibly.

In CompareTo, the light takes the difference of two GetEfficacy results and casts it to int. Any gap under 1 truncates to zero, so two close lights count as equal. When both are negative infinity, the subtraction gives NaN, and the int cast of NaN is not defined. Float's own CompareTo fixes both problems. It keeps small differences, and it treats two negative infinities as equal and below every finite value. So I use that instead of trying to patch the subtraction. GetColor has a related problem. It casts each scaled channel to byte, so an intensity above 1 wraps past 255. If I pass ints instead, Color clamps each channel to 255. Alpha still does not come from color.

A test should check three things. Two lights with negative infinity efficacy compare equal. A nearby light ranks above a dead one. Two lights whose efficacies differ by less than 1 do not compare equal.